Saving an idea that has already been processed to the end fails silently when no satisfaction is chosen again: the edited description is not stored, no "修改成功!" confirmation appears, and the user is not told anything went wrong. More broadly, when writing the record fails in the idea management, idea processing and function point management forms, the error is swallowed. Re-saving a finished idea should keep its existing satisfaction and store the change, and any failed save should show a message starting with "保存失败！" so users know their edit did not go through.

In the idea management form's save handler, when UCEIsProcessFinish is checked the code reads UOSDOS.Value.ToString() to pick the DOS value. For an idea that is already finished and opened in "M" mode without a satisfaction option picked again, UOSDOS.Value is null, so this throws. The whole save sits inside a bare catch {}, so the exception disappears: nothing is written, no confirmation is shown, and the user sees no error. The real problem is the silent catch as much as the null.

I see two fixes. One is to force a default satisfaction. The other is to skip the DOS assignment when nothing is chosen, so the stored value stays as it was. Forcing a default would overwrite a rating someone already gave, so I only set DOS when UCEIsProcessFinish is checked and UOSDOS.Value is not null. I also don't want to simply drop the try/catch, because an unhandled exception in a click handler is worse for the user than a message. So the catch takes the exception and reports it through Helper.MsgError with "保存失败！" plus ex.Message. The idea processing and function point management forms probably have the same swallowing pattern in their save paths. I need to check each one and give it the same treatment, so a write failure is visible everywhere a user can save.

For tests, I extend the existing idea modify test. Inside the same DialogAnswerer it opens idea 3 in "M" mode, changes only the description, and saves. Both saves should then produce "修改成功!". Afterwards idea 3 should hold the new description with DOS still 90. Idea 2's existing assertions about the creator stay unchanged.

For the failure path, I need a save that really fails without touching the database. Clearing the bound table in each form's dataset before pressing UBSave does this: dsIdeaSource's IdeaSource table for frmIdeaMng and frmIdeaProcess, and dsFunctionPoint's FunctionPoint table for frmFunctionPointMng. The save code should then fail when it looks for the row to write, and each form should show one message. The test counts exactly three dialog texts starting with "保存失败！". It does not compare the full text, because the exception message after the prefix is not something to pin down.